On first run, the user-name dialog accepts a name of any length, but the phone game says "※最大12文字" and its input field stops at 12 letters. The headless test host should enforce that same limit. The session test should show that a long typed name is saved cut to 12 letters.

Today the session test types "Alice" into user_name(Clone)/Canvas/Image/InputField, presses checkOk, and asserts that save.user_name is "Alice". That never touches the 12-letter cap. The host's "type" command also writes the whole typed string straight into InputField.text. So a long name passes through whole, unlike on the phone. I plan to set characterLimit to 12 on the user-name dialog's InputField where the host builds the scene objects. The "type" command will then cut the text to characterLimit whenever a limit is set, and write the cut text to both the field and its Text child. This way the limit belongs to the field, as on the device, and no fixed 12 sits inside the command. A field with no limit set keeps taking the full text.

The test should type a name longer than 12 letters, such as "AliceLiddellWonderla", and assert that "AliceLiddell" is saved. This shows the cut happens at exactly 12 and that the dialog still goes on, with user_name_flg set to 1 and the chapter title shown after. A comment in the test will note the "※最大12文字" wording.